The parameters grid test does not behave like a real user. It sets cell values directly, so it never goes through the begin-edit, type, commit path. That path is where adding a parameter fails under Mono, because the grid is emptied and refreshed while the cell is still being committed. The test should drive the grid the way a user does, so it catches this failure. Adding a parameter by editing in the grid should then work without errors.

Right now the test adds a row, puts 3 in the Parametro cell, and then writes "ventas" and later "compras" straight into the Valor cell's Value. That fires the value-changed handling, but the grid never opens or closes an editing control. So the test skips the real sequence: the current cell, BeginEdit, text in the EditingControl, then EndEdit. In the user control, a successful addParametroValor call runs refreshTableParametros synchronously. That happens inside the cell-commit event, so the grid gets cleared while it is still finishing the commit, and under Mono that breaks. Assigning Value directly can't reproduce this, which is probably why the test passes today.

I'll add a small helper, Teclear, that does what a user does: make the cell current, begin editing, set the editing control's text, end the edit, then pump events. Both Valor assignments in the test will go through it. On the production side, I'll post the refresh with BeginInvoke instead of calling it inline, so it runs once the commit event has returned. The other option would be to suppress or defer the grid's own edit handling, but that is more invasive. Deferring keeps the behaviour and only changes when it happens. Because the refresh now arrives later, the test has to wait for it. The existing Esperar checks poll until a row shows the expected value, and that covers it. The test should pin down that valor() reports the typed text, and that the refreshed grid still contains the row after both the first entry and the edit.